The TCP client misbehaves in three ways. A failed connection attempt is not reported and the code carries on as if it had connected. When no message header length is configured, a receive waits for the whole receive buffer to fill, so short messages never arrive. Discarding an unrecognised message hangs or fails on a live socket. I want failed connects to surface as errors, headerless receives to return whatever data has arrived, and discards to return promptly.

In the connect path I wait for `connectTask` against a cancellation token and throw `OperationCanceledException` on timeout. If the task finished because it faulted, though, nothing ever observes its result, so we go on to take `_tcpLock` and treat the client as connected. Awaiting `connectTask` after the timeout check rethrows the real socket exception. Because the task has already completed, this adds no extra wait.

In the receive routine, with `MessageHeaderLength` at zero, `expectedLength` becomes `_rxBuffer.Length` and `ReadExactly` insists on filling the whole buffer. With a 10 ms `ReadTimeout` that usually ends in a timeout exception instead of delivering a short message. For the header case I keep `ReadExactly`. Without a header I use a single `Read` and take `iBufferIndex` from its return value. I set `expectedLength` to zero so the code after it doesn't try to read more, though I still need to check how that code uses the value. A `Read` that returns 0, meaning the peer closed, probably needs a look too.

The discard branch used `CopyTo(Stream.Null)`, which reads until end of stream, and a live connection never reaches that. Reading while `DataAvailable` drains only what is buffered. Tests should pin down that a faulted connect throws, that a headerless short message is delivered, and that the discard branch returns false without blocking.